The weather and geocoding service addresses are hard-coded in the request code. Deployments that need a different endpoint, such as a mirror, proxy or self-hosted geocoder, can't change them without rebuilding. These base addresses should be configurable in the application settings, with today's addresses kept as defaults.

Today the forecast call builds its URL from a literal OpenWeatherMap onecall address and appends lat, lon, exclude=minutely, lang, units and appid. Both Nominatim calls, the reverse lookup and the address search, also start from a literal base string. I want two application-scoped settings, WeatherUrl and GeocodingUrl, defaulting to the current addresses, read through My.MySettingsProperty.Settings. Application scope fits because this is deployment configuration, not a per-user preference, so the properties are read-only.

The weather base ends at the path, so the code keeps adding "?lat=". The geocoding default ends with a slash, so the reverse call appends "reverse?..." and the search appends "?format=...". An override missing that trailing slash would therefore produce a broken URL; that probably deserves a note in the config. I'll insert the base as {2} and leave the existing {0}/{1} order, swapped as it is, untouched. A test should check that the default settings produce exactly the URLs the code builds today.